The match test checks only that an opponent's emoji appears in its bubble and then hides. Nothing checks the reverse direction: tapping one of your own emojis should send it to the opponent through the server. The test should cover both directions so this path cannot break silently.

Right now the test starts matchmaking and checks that `ChaterAppController.messageImage` shows "sprite3". After "wait 2" it checks that `messageBubble` is no longer active. The sending side is not exercised. I'll extend the same test rather than write a new one, because it already has a live match set up, and I'll rename it to say it covers both directions.

The emoji panel only appears after a ball is played, so its timing isn't fixed. Instead of a fixed wait, I'll step `play.Runner.Frame()` until `Runner.Find("chatPanel")` returns something, capped at 30 * 30 frames so a missing panel can't hang the test. Then I'll click `messageButton5` and assert that `SentEvents()` contains an event with eventKey sendChatMessage and chatID 5. That pins both the key and that the tapped button's index is the ID sent. I'm assuming `SentEvents()` is a helper in this test class that returns the serialized outgoing traffic; that still needs a look.